The CRM app needs two client lookup screens: one for looking up clients, and one for looking up clients by line. Users have to be able to reach them through Shell navigation from other pages, the same way they already open the close-sales or comments pages. At present no route leads to either screen.

The Shell setup in namespace CRM registers routes in a row of Routing.RegisterRoute calls. Most routes are keyed by nameof of the page type, for example CloseItemPage and CloseSalesPage. CommentsPage is an exception because its key is lowercased. The report pages also differ: they use uppercase string literals such as "RESUMEREPORTPAGE". If a page has no route, any GoToAsync that targets it fails. So the new ClientLookupPage and LineClientLookupPage each need a route before the calling pages can open them.

I am registering both under the plain nameof key, not lowercased and not as a literal. That way callers can pass nameof(ClientLookupPage) and avoid string typos. The key has to match the casing the callers actually use, so I still need to check those call sites. I also need to confirm that no other route already uses the same name. Besides these routes, the two page classes have to exist, and something has to navigate to them. That is probably a sales or close flow, and it probably passes a query parameter. A test should check that navigating by each route name resolves to the correct page type.